In the keyword search loop, each selected node's tag is cast back to a DictionaryEntry twice: once to get the Rule and again inside the keyword loop to get the CompanyUrlRule. Unpack it once per node so the loop is easier to read, with search behaviour unchanged.

Right now, for each checked node, the code casts node.Tag to DictionaryEntry and takes Key as the Rule. Then, for every keyword, it casts node.Tag to DictionaryEntry again and takes Value as the CompanyUrlRule to pass to GetSearchTask. The node doesn't change within the inner loop, so the repeated unboxing is redundant work and noise. I'll unbox the tag once into a local DictionaryEntry right after the skip check. Both the Rule and the CompanyUrlRule then come from that local. Since DictionaryEntry is a struct, the local is a copy, but Key and Value are references, so GetSearchTask still receives the same objects.

The cast failures stay the same. A tag that isn't a DictionaryEntry still throws, now where the tag is unboxed just before the Rule is read. A wrong Value type now throws at the same inner-loop point as before. Nothing else has to change. A quick check should confirm that searching several keywords across several sites still queues one task per keyword per site, each with the matching rules.